This strings class has no localized Yes and No button texts, and nothing exposes the text of the notifications the app posts itself or the app's short name. Callers end up with hard-coded English. These texts should come from the localized resources like every other string here.

Every property in this class is a one-line getter, `AppSession.AppResources.GetString(nameof(X))`, so the resource key is the property name. I am adding Yes and No the same way. A sibling class already exposes Yes and No, but the convention here is that each screen's strings class carries its own copies, so I repeat them rather than point callers elsewhere. For the notification message and short app name, I am putting them in a small nested static class with a summary comment, since they belong to app-posted notifications rather than this screen. Inside it, `nameof(LocalPushMessage)` still resolves to the bare key.

Naming the nested class Resources inside the Resources namespace could confuse name lookup at call sites, so I need to check it compiles cleanly where it is used. The resource files probably need LocalPushMessage, ShortAppName, Yes and No entries for every language; that still needs a look. I am not adding a null guard on AppResources, unlike the iOS helper, so these getters match their siblings. A test should check that each key resolves to a non-empty string in both English and Spanish.